In the DynamicFilterSearch unit tests, the table-existence guards check hard-coded names such as "Dfs.ValueListType". SaveTest builds the name with the database's own naming. On environments that spell table names differently, these tests are silently skipped instead of running. The guards should recognize the table the same way SaveTest does.

In this test class, both guarded tests loop over GlobalDBEnvironment.Instance.Dbenvironments and call dbe.ContainsTable("Dfs.ValueListType") before opening a transaction. The comment above the first guard notes that SaveTest builds the name with GetDBSpecificName instead. If a database reports a differently formatted name, for example other casing or a different schema separator, ContainsTable returns false and the test body is skipped without any failure. Coverage is lost quietly, and SaveTest and these tests end up running on different sets of environments.

My fix is to pass dbe.Database.GetDBSpecificName("Dfs", "ValueListType") into ContainsTable in both places. That reuses the convention SaveTest already follows and avoids adding a second normalization scheme. The same hard-coded pattern appears in the sibling test classes, including ValueList, Group, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype, Query and Operator, so I'll update all of them together.

The comment saying the name is checked literally will be wrong after the change and needs to be reworded. A useful check is that on every configured environment, these tests are skipped or run exactly when SaveTest is.